For MySQL tables, the column index flags come back with a stray trailing space whenever a column is unique ("P U ", "I U "), while other flags such as "I F" do not. The flag strings should be clean and consistent, so anything matching or displaying them behaves the same for unique columns.

In the MySQL branch of the table-details code, hasIndexStr is built up piece by piece. The unique step formats it with "{0}U ", adding "U" plus a space. So a primary-key unique column ends up as "P U " and an indexed unique one as "I U ". The fulltext step does not leave a trailing space, which is why "I F" looks clean. The SQL builder's colour mapping has keys like "U" and "I U" without a trailing space. So the extra space probably makes matching or display go wrong for unique columns.

I'll fix it where the string is built by dropping the space after U, rather than trimming at every consumer, which would spread the workaround around. The MySQL table-details test should pin the exact values: "id:P U:NO", "name:I U:NO" and "note:I F:YES". A builder test should check that the id node of brwt_items reads "PU / id / int(11)" and is green.